When someone widens an already-paired computer's saved access from a few named projects to "All my projects, including new ones", the broader grant should only take effect after they pass the device-access review prompt. Nothing checks this today, so a change could apply the wider grant at once with no acknowledgement. Separately, the sharing window's remote status line must stay visible in the window, and nothing checks that either.

The sharing tests cover pairing and private project codes, but none covers editing access for a device that already has a saved grant. The risky case is going from a list of specific projects to all owned projects. That should go through the "Review device access" confirmation, and DevicePolicies should only show AllOwnedProjects once the user presses "I Read This and Understand". I will add a test for this instead of touching the production code. The hub's Share Brain flow probably already works this way, and the aim is to pin it.

The test pairs the peer using the existing Answer helper for the "Pair computer" prompts. It seeds a grant for one project through SaveDeviceAccess, opens the hub, waits for "Save access" and ticks the all-projects checkbox. With the review prompt queued, it clicks save and asserts right away that AllOwnedProjects is still false. That check catches an implementation that writes the grant before the prompt has been answered. Then it waits with Until for the grant to turn true. If the prompt stopped appearing, the queued answer would never be used and the checks would no longer show that the acknowledgement was required. It is worth checking whether Answer fails when a queued answer goes unused.

For the private-code test in LanSharingWindow, I will add one assertion: the _remoteStatus TextBlock is among the window's logical descendants. This catches a layout change that still creates the field but never attaches it, which would leave status updates invisible to the user.